Several test classes each keep their own copy of the same reflection code for reading a private field off a page or control. Some also keep their own comparer for doubles with a tolerance. The copies differ slightly: some look the field up on a fixed type, others on the object's runtime type. Each file also carries its own System.Reflection import. I want this helper logic in one shared place so the tests read the same way, and so a fix to it happens once.

Right now this test file reads private fields through typeof(PlotUserControl).GetField with NonPublic|Instance. It also defines a private Close comparer that treats two doubles as equal when their difference is below 1e-3 times max(1, |x|). Other test files have their own static Field(owner, name) that does the same lookup on owner.GetType(). Some use a hard-coded typeof, as in the TubingStringUserControl and CaseDefUserControl helpers. I'll put one public static Field(object owner, string name) on TestModel, since that is already the shared test helper class, and route every caller through it. Looking up on the runtime type instead of a named type could in principle differ for a subclass. Here the fixed type is probably the concrete control, so it should behave the same. Still, I should check that no caller passes a derived instance whose field is declared only on a base class. Once the calls move, each affected file can drop its System.Reflection import.

For the comparer, I'll add a ToleranceComparer in the same shared file that takes the tolerance as a constructor argument, and pass 1e-3 at the two profile-series assertions. The new check uses <= where Close used <. That only matters at the exact boundary, which the chart values should not hit. GetHashCode still returns 0, which is fine because Assert.Equal with a comparer only calls Equals. No new test is needed. The existing assertions on the depth and temperature series, and on the private fields, should keep passing unchanged.